Several identifiers in the I2C control tool and its support code are misspelled or misleading. There is a "stringBulder" local in the window-title code, a "restartCondtion" parameter on the I2C one-block write, and an "addrress" parameter on the FPGA register write. A single uint register value is named "dataArray", and the FPGA command id is named "appid". These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour.

The title-building code creates a StringBuilder named stringBulder. It appends "SVMCtl [", the board name, "] " and either "(USB3.0)" or "(USB2.0)", then assigns the result to this.Text. In the FPGA read path, when slaveAddress is 8, the result of SVIControl.FpgaRegisterRead is held in a uint? called dataArray. That variable is one nullable register value and not an array, so the name suggests the wrong type when a reader sees .Value.ToString("X8") and the comma inserts. The problem is purely one of naming. It comes from typos and from names that no longer match what they hold.

I am renaming rather than restructuring. The title code and the hex formatting could be tidied further, but keeping the logic untouched keeps the change easy to review. In this file stringBulder becomes stringBuilder and dataArray becomes registerValue. The null check, the message box and the formatting stay exactly as they are. Elsewhere, restartCondtion becomes restartCondition in both SVI_I2C_OneBlockWrite variants. In FpgaRegisterWrite, addrress becomes address. appid becomes commandId in both the register read and write helpers, which matches the comments that already call it a command id.

One edge case matters here. C# parameter names are part of the public surface for named arguments. Any caller that passes restartCondtion: or addrress: by name will stop compiling, so those call sites still need a look. Positional callers are unaffected. No test can observe behaviour here. A build of the whole solution should pin down that every reference was updated, and a quick run that checks the window title and the comma-separated register read confirms nothing shifted.